When the Combo track view is chosen for a file that has no GPS position but does have VTG data, the track picture fails instead of drawing. It should draw the VTG track together with the bottom track in the bottom-track frame, the way the VTG view does.

In this routine, SumE and SumN are set only when RadioButtonDrawBT or RadioButtonDrawVTG is checked. If Combo is selected, neither branch runs, so SumE stays Nothing and the Max call that follows throws. Before this change, the frame setup sent Combo down the GGA path every time. Now Combo without GGA data (Pblc.HasGGAsomething false) takes the BT frame instead. That means the extent calculation here also has to be fed for Combo.

I am adding Combo to the BT condition, so it uses ΣBTdis_E and ΣBTdis_N. I am not giving it its own branch or using the VTG sums, because the frame is the bottom-track frame and the VTG track is drawn on top of it. Combo with a GPS position probably never reaches this branch, but that still needs a check. The test opens a file that has VTG and no GGA, switches from BT to Combo, and should show an empty log and a picture that differs from the plain BT one.